Today a popup toast replaces whatever toast is already showing, so a second message overwrites the first before anyone can read it. Each new toast should appear over any visible one by default. Callers should still be able to choose the old behaviour, where the showing toast takes the new text.

`PopupView` only instantiates `PopupViewPrefab` when `PopupViewInstance` is null. Otherwise it reuses the existing instance, which then shows the new message. Rapid or overlapping messages therefore clobber each other. I'm adding an optional trailing bool, defaulting to true, to `PopupView`. When it is set, a fresh instance is created even if one exists; when it is false, the current reuse path runs unchanged. Because the parameter is optional and trailing, existing call sites compile untouched and pick up stacking automatically. A caller that wants replacement passes false.

When stacking, `PopupViewInstance` is overwritten with the newest toast. The older one keeps running and destroys itself when its own `PopupViewBehaviour` timer runs out. I still need to check what the `OnDestory` callback does. If it nulls `PopupViewInstance` when any toast dies, an older toast expiring could drop the reference to the newer one. The new toasts may also need layering or offset so they do not exactly overlap. A test should show that two stacking calls yield two live objects, and that a non-stacking call while one is showing yields only one.